The virtual site context is moving to expose its polling queue through a more general type, and that type does not offer the operations the polling providers rely on: fetching the next poll request and re-queuing one. The providers need to keep working when virtual sites are initialized: pulling requests with a stop token, and putting failed requests back, exactly as they do today.

Right now, when VirtualSiteManager.Initialized is true, this provider calls GetNextRequest(stopToken) on VirtualSiteContext.VirtualSitePollingQueue to get work, which returns null when nothing is queued or the wait was cancelled. In two failure paths it calls AddToQueue(pollRequest.ItemType, pollRequest.ItemIds) so the request is reprocessed later. The declared type of that property is probably becoming an interface or base type without these members, so the calls stop resolving. The non-virtual-site branches are not affected.

I could add GetNextRequest and both AddToQueue overloads to the more general type. That would widen it again, though, and undo the point of loosening it. Instead I cast to the concrete VirtualSitePollingQueue at each call site, inside the Initialized branch only. The cost is an InvalidCastException if some other implementation is ever supplied, so that assumption must hold. A null queue behaves as before, failing on the member call. The same cast is needed in the other providers that queue the session, machine, catalog, hypervisor, application and related polls with a null id list, meaning every object of that type. Tests should check that, when virtual sites are initialized, requests come from that queue, and that a failed request is re-queued with its original ItemType and ItemIds.